The melee type for a single-blade weapon is named "Sword", while its two-blade counterpart is already named "SlashDouble". The mismatch makes the weapon categories confusing to read and to pick from. The single-blade type should be named as a slash, consistent with SlashDouble. Every animation behaviour that the single-blade type gets today must stay exactly the same after the rename.

In AnimationController, the single-blade melee type is checked against MeleeType.Sword in four places. It appears next to SlashDouble when disabling meleeRunAnimationName for the player, when choosing layers and wrap handling for the melee setup, and in the Sword/Pan/SlashDouble check after the super animation speed is set. The fourth use is the special case in the attack-name loop. When i == 2 and the type is Sword, the third attack plays the scabbard animation, with speed set to 1.7f times melee.animationTimes. I am renaming the enum member to Slash so it pairs with SlashDouble. Each of these checks has to switch to MeleeType.Slash and otherwise stay as it is, so the branches and the scabbard special case fire for the same weapons as before.

The enum declaration and any other code that references MeleeType.Sword probably need the same change, or the project won't compile. I need to search the whole project for remaining uses. Unity serializes enums by their integer value, so I should keep the member at the same position in MeleeType. That way weapons already set up in prefabs or scenes keep their type and don't silently become something else. A check should confirm that a Slash weapon still disables the melee run animation, still gets the 1.7× third attack, and is still grouped with Pan and SlashDouble.